Two report paths in this class build the same temporary copy of the workflow's transition log: the one that reads the filtered report data and the one that feeds the path helper. Each does it separately. Each makes a table name, fetches the entries from the transition log service, creates and fills the table, swaps it into the query's FROM clause, runs the query and drops the table. The copies have already drifted in form, and the fragile FROM-text replace is written twice. Both paths should share one behaviour so a future fix lands everywhere, with results unchanged.

Today the non-datamart branch of the report builder works like this. It builds a name "TEMP_TRAN_" plus a GUID without dashes. It collects transition ids with GetIdTransitions for the process, then pulls the matching entries from TransitionLogService. Then it hands three steps to LocalSQLUtils.ChainedAction: CreateAndPopulateTemporalTableTransitionLog, the query, and DropTemporalTableTransitionLog. The query step runs GetQuery, adds the parameters to the data provider, and replaces "    FROM TRANSITIONLOG tl  " with the temporary table name before RunQuery. A second method further down does the same thing in a denser form. It builds the name inline and copies the sentence with the replaced text into a new QuerySentence, adding each parameter in a loop. The query step there is GetData(cloudSentence, "data").

The problem is the duplication, not a wrong result. The exact-match replace is the weak point. The comment on it says that if the FROM text in the query changes by even a space, the query quietly reads the real TRANSITIONLOG again. With two copies, someone can fix one and miss the other. The naming scheme and the create/query/drop order are also repeated, with the comment explaining them in only one place.

I'll pull out one private method that takes the workflow id and a function from table name to DataTable. It owns the GUID naming, fetching the entries, and the ChainedAction with create, the caller's query, and drop. The replace moves into its own small static method, and the warning comment goes there. I prefer a callback over a helper that takes a finished QuerySentence. The first call site builds its sentence with GetQuery inside the query step and runs it through a data provider. The second uses GetData. Each caller keeps its own way of running the query and only needs the table name. That is what the ChainedAction shape already suggests.

Ordering is the main thing to keep. The transition ids and log entries are still fetched before ChainedAction starts, as now. In the first caller, GetQuery and the parameter setup still run inside the query step, after the table is created. In the second caller, building the QuerySentence moves from before the chain into the query step. That should not matter, since it only rewrites text and copies parameters. I'll replace the copy loop with Params.AddRange. I still need to confirm that Params is a type with AddRange, probably a List, and that GetData returns a DataTable so it fits the callback type. If the query throws, the drop behaves however ChainedAction already handles it. The new method passes the three steps through unchanged, so nothing new there, but it is worth a look.

Nothing outside this class should need to change. The new methods are private, and the public entry points and BuildModel keep their inputs. The replace string stays exactly "    FROM TRANSITIONLOG tl  " → "    FROM " + nameTable + " tl  ". Whoever edits the query text later still has to keep these in step, and the comment now sits next to the single place that depends on it.

A test should check that, in both paths, the name used in the FROM clause is the same one created and dropped. It should check that the rewritten query no longer references TRANSITIONLOG when the expected text is present. It should check that the second path's parameters arrive complete and in order. It should also check that create runs before the query and drop after it. A case where the FROM text does not match exactly would document the silent fallback the comment warns about.